On the end-of-round rankings screen, the array that holds the three padded kill strings is named as if it held cars, while it actually holds kill counts. Anyone reading the padding loop or the three GUI labels has to trace where the values come from to learn that they are kill numbers. The field should be named for what it holds, so the rankings code reads clearly and does not suggest it refers to car objects or names. Behaviour and on-screen output must stay exactly as they are now.

Right now `Rankings` declares a private `string[] top3Cars` of length 3. The ranking routine fills it from `finalKills[i].ToString()` and pads values below 10 with "00" and values from 10 to 99 with "0". Anything 100 or more is left unpadded. The GUI code then draws `top3Cars[0]`, `[1]` and `[2]` with `killStyle` at three fixed positions. So the array only ever holds formatted kill counts. Its name suggests car identities, which is confusing next to the portrait array whose comment says it is indexed in step with `finalKills`. I'm renaming it to `top3Kills` to match its contents and its neighbours `finalKills` and `userKills`.

This is a plain rename. The padding conditions, the loop bound of 3 and the label rectangles stay the same. The field is private, so every use is in this class: the padding loop and the three labels in the window-drawing code. No inspector serialization depends on it, since a private string array isn't serialized here. I considered whether a formatting helper such as ToString("D3") should replace the manual padding while I'm in there. I'm keeping this step a rename only so the behaviour is provably unchanged. The same kind of naming cleanup is going into other scripts alongside this, for example `bulletPrefab` to `bullet` and `FkeyPressed` to `RkeyPressed`, each a rename within its own script.

There is no real edge case beyond making sure every reference is renamed so it still compiles. If I wanted a check, it would pin the displayed strings for sample kill counts: 7 shows "007", 42 shows "042", and 100 or more shows unpadded. That output must be the same before and after, which confirms nothing but the name moved.